Data classes cannot hold binary content. A byte-array property on a ts_DataObject subclass is not treated as a column, so an attachment's file bytes are never read from or written to its table. Byte-array properties should map to columns just like strings and numbers.

The base class decides which public read-write properties count as columns through IsSimple. It accepts primitives, enums, string, decimal, DateTime, Guid and TimeSpan. A byte[] is an array, not a primitive, so it fails every check. The new attachment class keeps its file contents in a Data property of type byte[], and that property would probably be skipped silently by whatever builds the select, insert and update column lists. The bytes would then never be persisted or loaded.

The smallest fix is to add byte[] to IsSimple, rather than adding a general array check, since other array types have no sensible column mapping. I also want the class summary to say that bytes are included. I still need to look at how values are read and bound, to make sure a DBNull or null blob round-trips to a null byte[]. A test should save and reload an attachment with non-empty Data, null Data, and an empty array.